Download progress from tools that print speeds in the short form like "567 K/s" is not recognised, so no speed is reported. Also, when no total size is known yet, progress jumps to 100% as soon as bytes arrive. Both should report correctly.

Right now SpeedRegex in DownloadProgressAggregator requires a "B" (optionally preceded by "i") before "/s". Its pattern is `([\d.]+)\s*([KMGT]?)i?B/s`. Output such as "567 K/s" never matches, so speed is missing for those tools. I'll make the "iB"/"B" suffix optional as a group, while the unit letter stays optional. That keeps "KB/s", "MiB/s" and "42.5KB/s" matching. The host-side parser's SpeedRegex gets the same relaxation so both parsers accept the short "K/s" form.

The percent problem is in the clamp. When neither _knownTotalBytes nor SumKnownFileTotals gives a size, total is 0. The check `total < downloaded` then sets total to downloaded, and pct becomes 100. I'll apply the clamp only when total > 0, so an unknown total gives 0% through the existing `total > 0` guard. Tests should cover "567 K/s", the existing forms, and the case of bytes downloaded with no total reading 0% rather than 100%.